In MyAliClass, the background thread that periodically syncs orders is held in a field named `t` and runs a method named `ThreadFun`. Neither name says what the thread does, which makes the class hard to read and maintain. I want both renamed so their purpose is clear, with behavior unchanged.

Today StartUpdate checks whether the static field `t` is null or no longer alive. If so, it creates a new background thread running `ThreadFun` and starts it. `ThreadFun` loops until `MainForm.Stop` is set, starting from a value of 600000. The names `t` and `ThreadFun` say nothing about what the thread does. This class already has several unclear helpers, so vague names slow down anyone reading it. I'll rename the field to `orderSyncThread` and the method to `OrderSyncWorker`, so the worker and its handle read as one pair.

This is a rename only. The null/IsAlive guard, the IsBackground setting and the loop body stay exactly as they are. `ThreadFun` is private and `t` is a private static field, so I expect every use to be inside this class, but I'll still search the project to confirm nothing else refers to them. Alongside this I'm tidying names in other files, such as `UpdateMess` becoming `UpdateContacts`. A test only needs to show that calling StartUpdate twice still starts just one worker thread.